Item and ability attribute values, such as effect durations and slow amounts on projectiles, are stored as text with a period as the decimal separator. On machines whose locale uses a comma, these values are parsed wrongly or throw. Parsing has to give the same numbers on every player's machine, whatever their regional settings.

In Projectile, when a hit lands on a local Player (player.IsMine), the code reads AppliedEffectDuration, EffectAmount and MaxEffectAmount from effect.Value.Properties. It converts them with a bare float.Parse, which uses the current thread culture. In a locale like German, a catalog value such as "0.5" either throws a FormatException or has its period treated as a group separator, so it comes out far too large. The slow cap computed from MovementSpeed.BaseValue * maxSpeedChange and the slow applied then go wrong, or the hit handling fails outright. A comment elsewhere in the codebase already records that float.Parse follows the current culture.

The catalog data is culture-neutral, so I pass CultureInfo.InvariantCulture to each call and add the System.Globalization using. I am not switching the process culture globally, because that would quietly change how numbers are displayed to the user. The same bare parse appears in traps, melee profiles, augments, matchmaking and ability components, and each of those needs the same fix. A test should run under a comma-decimal culture and check that "0.5" parses to 0.5 in these code paths.